In the Steam tracking code, the int-stat and achievement lookups first store the GetStat or GetAchievement result in a `success` local, then test that local on the next line. It is a pure readability cleanup: the early-return guard should read directly, with no behaviour change.

Right now, two methods call `SteamUserStats.GetStat(statName, out int value)` and `SteamUserStats.GetAchievement(achievementName, out bool achieved)`. Each stores the returned bool in `success`, and `success` is read only once, by the `if (!success)` guard. That guard logs a warning that the stat or achievement doesn't exist and then returns. The local doesn't change what happens; it just adds a line. I'll move each call into the `if` condition. The inline `out` declarations of `value` and `achieved` still reach the code after the guard, because C# out variables declared in an `if` condition stay in scope in the enclosing block.

Control flow, the warning text and the early return stay exactly as they are. The comments above each guard still describe the behaviour correctly, so they need no edits. Nothing else uses `success`, and there is no new logic to test. Any existing tests for a missing stat or achievement should still pass.